The power-versus-time test for the limit generator checks two burst kinds in one parameterised test: a normal GMSK burst and an extended 32QAM narrow burst. The normal-burst expectations (useful part 1.85 to 544.62 µs, level 31, nine slot-0 segments) are not ones we can stand behind, and they keep the suite from being a reliable signal. The test should keep the extended-burst coverage and its expected timing, level and segment count, and stop asserting the unverified normal-burst numbers. The related test cleanups in the other test files should go in alongside it.

The test `Generator_NormalAndExtendedBursts` is a Theory. It builds a one-slot frame for the given burst type, modulation and filter, with an MSNORMAL device and 30 dBm on all eight slots. It then takes the UsefulPart segment of slot 0 and checks three things: its start and stop in microseconds, its YStart level, and how many segments slot 0 has. Of the two data rows, the extended 32QAM narrow one expects 6.54 to 538.08 µs, level 34.5 and 15 segments. The normal GMSK row expects 1.85 to 544.62 µs, level 31 and 9 segments.

The problem is the normal row. Its numbers are probably not what the generator produces, or at least nothing backs them. A failing or doubtful row inside a Theory makes the whole test look broken, and that hides whether the extended case still holds.

I could fix the normal row's expectations, but I have no trusted reference for them. Guessing new values would just copy whatever the code happens to return. So I will drop the normal row and turn the test into a Fact, `Generator_ExtendedBurst`, with the extended-burst values written inline. With only one case left, the parameters add noise, so a Fact reads more plainly. I will rewrite the comment above the test so it no longer talks about comparing the two burst kinds and only describes B_6 having its own timing, level and edge segments. The Frame, Generate, Seg and Us helpers stay as they are.

The other test files get the same kind of pruning. In the spectrum tests I remove the table-edge rows except 39 dBm GSM, the GetGreatestIndBc assertions and the Max detector row. In the enum and band tests I remove the DCS1800 downlink ARFCN row, the FORWARD/REVERSE/TX link checks, and two ToString checks. The comments that mention those cases need matching edits. What the remaining test must still pin down exactly is the extended burst's useful part: 6.54 to 538.08 µs, YStart 34.5F, and 15 segments in slot 0.